The STL verification sheet's power factor page is missing its working parts. It has no constructor that sets up the parent sheet and title. It does not register its display and table, load its explanation text, or become the active display when selected. Its Start and asymmetry buttons compute nothing, and the crest-position check relies on a default mains frequency that is not declared. Users need the symmetrical power factor, the phase shifts, the asymmetry, and the related RMS values worked out from the current and voltage signals chosen on the Preparations tab, so the page can actually verify a test.

Right now the power factor page has no usable life cycle. Nothing assigns m_ParentSTLSheet before Initialize and SetSelected would need it. The display and table are never added to or removed from the component manager. The start and asymmetry buttons have no behaviour behind them. btnCrestPosCheck_Click already reads m_dFrequency, so I will declare that field with a default of 50, which matches the initial text of the frequency boxes. The constructor sets the parent sheet before InitializeComponent and replaces the designer's placeholder title. Initialize registers PowerFactorDisplay.pDisplay and PowerFactorTable and loads the RTF text, swallowing a resource failure so the tab simply stays empty. OnCleaningUp removes both, and SetSelected makes the display active.

Both calculations share some preparation, so I want small helpers rather than copying code. GetSymmetricalFrequency parses txtBoxFrequencySymmetrical. If parsing fails, it falls back to m_dFrequency and writes that value back, so the user can see which frequency was used. GetSignals resolves dssCurrent and dssVoltage and, when either is empty or unknown, shows a message pointing to the Preparations tab. FindZero wraps WavFindLevelCrossing and returns NaN instead of an error. Its crossing type is a ref parameter, so a later search can require the same slope.

The symmetrical calculation follows points A to G of the formula block. C is the start of the current, and the current end is found with a backward search. B is the last voltage zero before C. A is searched backwards from B minus a quarter period, reusing B's crossing type, so it lands a full period earlier with the same slope. That gives the mains frequency 1/(B−A) and the open-circuit voltage RMS between A and B. The calculation then starts at the first valid crest start (honouring the two auto-skip checkboxes) and skips nupSkip current zeros. Each skip starts its search a quarter period past the previous zero so it never finds the same zero twice. The calculation needs two crests. D is the first current zero after crest 1 and E the next one after D plus a quarter period. F is the first voltage zero after D minus a quarter period, and G the first after F plus a quarter period. The phase shifts are |F−D|·f·360 and |G−E|·f·360. The power factor is 50·(cos φ1 + cos φ2), which is the mean cosine as a percentage. If asymmetry checking is enabled, Tests.GetAsymmetry runs on the two crest values. Closing voltage RMS covers one period from F. The 3-crest current RMS starts 0.2 period before crest 1, and the true RMS runs from the calculation start to the current end. The asymmetry button is a shorter path. It starts at cursor 1 or at the start of the current, finds two crests, and reports their asymmetry.

Edge cases are mostly missing zeros or crests. I chain NaN through the searches and stop with a message at the first point where a result is required. That way partial results never look complete. Optional RMS values are only shown when their calculation succeeds. The wait cursor is reset in a finally block because of the early returns.

Stale output is a real risk. ClearOutputValues recursively empties every read-only TextBox and also clears its Tag, because GetTextBoxDouble reads the Tag before the text. Without that, the cursor buttons (which now share SetCursorFromTextBox) could jump to a time from an earlier run. The formula block's indices for the timing and asymmetrical sections shift in the same effort. That probably reflects new formula rows, and LoadFormulas still needs a check to confirm it agrees with the A–G labels.

A test should pin down several things. In-phase sines should give a power factor of 100 and zero phase shift, and a 90° shift should give about 0. An unparseable frequency should reset the box to 50. Missing signals should produce the Preparations message. Read-only boxes and their Tags should be empty after a failed run that follows a successful one.